In the uninstall tests, the "Unrelated" Uninstall registry entry is deleted only in the middle of one test, right after its assertion. If an earlier assertion in that test fails, the key stays on the machine and can affect later runs. Cleanup should happen no matter how the test ends.

Right now the test checks that the uninstall left the "Unrelated" entry under the Uninstall key, and then deletes that entry inline with DeleteSubKeyTree. Several assertions run before that delete, such as the ones checking that the DSDDProductCode and OtherEntry keys are gone. If any of them fails, the inline delete never runs and the key remains in HKLM. The teardown code already removes OtherEntry, the SOFTWARE\Selsaro tree and the install folder every time. "Unrelated" is the only fixture key left to the test body.

I will move that delete into the teardown next to the OtherEntry removal and pass false so a missing key does not throw. That matters because other tests probably never create "Unrelated". The assertion that the entry survives uninstall stays exactly as it is. I considered wrapping the test body in try/finally, but that repeats what the teardown already does for the other keys. The test should still confirm that entries whose DisplayName differs are kept and that those matching DisplayName are removed.